The event-making screen is out of step with the rest of the game. It offers a Combo tee and Match Play and Scramble formats, which the scoring and leaderboard code do not handle. It also decides who may make an event from a plan feature that the other competitive screens no longer check. Hosts should only be offered tees and formats the game can score, and the permission should agree with the lobby and tour-week screens.

Right now the screen works out mayMake from the review when there is one. Otherwise it asks the seat whether it allows PlanFeature.OnlineScoring. The lobby screen, the tour week and the entry path now all ask about PlanFeature.Competition, so this screen should ask the same thing. Otherwise one plan could be allowed into a lobby but not allowed to make an event, or the other way round. The review branch stays as it is.

The option tables are the other problem. s_tees ends with TeeSet.Combo, and s_formats offers MatchPlay and Scramble. The scoring code only branches on NetStrokePlay and Stableford, with StrokePlay as the default. So I will offer Championship, Middle, Forward and Back, and StrokePlay, NetStrokePlay and Stableford, in that order. The Chips helper stays as it is, because it just renders whatever array it gets. I still need to check whether anything else in the project references the old tee, format or feature names. A test should check the exact chip sets and that mayMake follows Competition when there is no review.